The pause menu has an auto-target option, but turning it on changes nothing: the gun keeps aiming forward with a joystick, or front and side with touch, so an enemy behind the helicopter is never tracked. The gun should aim at enemies, wherever they are, whenever auto-target is on.

In the update logic, PlayerGun picks its targeting mode every frame from the input device alone. With a connected joystick it sets TargetingMode.forward, and otherwise TargetingMode.autoFrontSide. Because this runs every frame, any mode set elsewhere is overwritten, so the player's auto-target choice never reaches the gun. The fix is to read GameManager.Instance.isAutoTarget() at both of those assignments and use TargetingMode.autoTarget when it is true, falling back to the current per-device mode when it is false.

I'm keeping the choice at the two assignments rather than caching it once, so toggling from the pause menu mid-game takes effect on the next frame. I still need to check that the pause menu button sets the flag that isAutoTarget() reads, and that autoTarget copes when no enemy exists. A test should toggle auto-target in the pause menu, move an enemy behind the helicopter, and assert that the gun's forward vector turns toward it.